The update and delete handlers on the benefiter type master Update page act on any POST, even when the current user lacks edit or delete rights. Refuse such requests and show a clear permission error, so rights are enforced on the server.

Right now OnPost goes straight into validation and the save, and OnPostDelete creates a LazyCache cache and proceeds to delete, without looking at the user's rights. The page already exposes AllowEdit and AllowDelete, probably set in the base MasterPageModel and likely used to hide buttons. Hiding a button is not enough, because a crafted POST still reaches these handlers. I'll put a guard at the very top of each handler, ahead of the try blocks and before any model-state work or cache setup. A failing guard sets TempData["ErrorMessage"] and redirects back to ./Update with the encoded csrbenefitertypemasterid and the hdnNavId. That is the same pattern the page uses elsewhere, so the layout can show the message.

I still need to check that AllowEdit and AllowDelete are filled in during the POST as well as on GET. If they are only set in OnGet, every post would be refused. Tests should check three things. A user without edit rights gets redirected with the update message and nothing is saved. A user without delete rights gets the delete message and nothing is deleted. Users who do have the rights see no change in behaviour.